A scene that reacts to the banner ad does not adjust its layout to the banner's current state when it loads. Also, after the scene is left or reloaded, banner show/remove events still reach the destroyed object, which can raise errors. The layout should match the banner state on load, and only live objects should receive ad events.

On start, this class subscribes OnAdsShowHandler and OnAdsRemoveHandler to PluginManager.Instance. It then calls whichever one matches the static s_BannerIsShow. The handlers probably compare the incoming state with s_BannerIsShow and return early when nothing differs, so that initial call does nothing. I could pull the layout code into a separate apply method or drop the guard in the handlers. It is simpler to set s_BannerIsShow to the opposite value just before the call. The handler's own check then sees a change, and it does the work and restores the flag. That keeps one code path, and a comment should explain the inversion.

PluginManager outlives the scene, but nothing unsubscribes, so every reload leaves a stale delegate on a destroyed component. I'll unsubscribe in OnDestroy. I'll guard that with PluginManager.HasInstance so teardown at quit does not create a new singleton. A test should reload the scene, fire a banner event, expect no logged errors, and check that the layout matches the banner state right after load.